The code that turns a cookie header string into a cookie container does not work. Cookie strings are separated by semicolons, not ampersands, and the cookies are never tied to a site address. Session cookies from the web side need to reach the Android client reliably.

Right now the string is split on '&'. That is a query-string separator, not the cookie separator, so a normal header like "a=1; b=2" stays as one chunk. Its value then becomes "1; b", and the "2" after it is dropped. Each Cookie is also added to the container with no domain. CookieContainer.Add(Cookie) rejects a cookie without a domain, so nothing useful gets stored. I'll split on ';' instead. Each segment needs to be trimmed, because cookie headers put a space after the semicolon, and without the trim the names would start with whitespace.

To fix the domain, I'll use the Add overload that takes a Uri. The container then scopes each cookie to the request address, and I don't have to fill in Domain and Path by hand on every Cookie. This assumes `uri` is the address the cookies belong to, and I should confirm it is in scope here. The rule that drops name text from ':' onward stays as it is. A test should parse a string with several "; "-separated pairs and check that GetCookies(uri) returns each name with its exact value and no stray whitespace.